When the active project is loaded from the saved project file spec and that file is not valid JSON, the load fails but ProjectManagement.LastExceptionMessage does not report why. The file's own error, such as "Invalid", should come through, so the failure can be reported.

Today the reason a project file is rejected lives only on the TitleBlockProjectFile instance, in its LastExceptionMessage. SetActiveProjectCommon assigns ActiveProject, sets up the backup and stores SourcePath in Settings.Default.ProjectFileSpec, but never copies that message into ProjectManagement.LastExceptionMessage. My fix is to copy it there whenever the active project is set. Copying it in this shared step, rather than in each caller, covers every path that activates a project. It also means a successful load overwrites an older error with the new file's message instead of leaving a stale one. I still need to check that TryLoadActiveProjectFromFileSpec reaches SetActiveProjectCommon for an invalid file; it probably does, since that is what sets the active project.

The existing test builds a TitleBlockProjectFile directly, so it never exercises this path. I will change its invalid-JSON case to set Settings.Default.ProjectFileSpec to the temp file. The test then asserts that TryLoadActiveProjectFromFileSpec returns false and that ProjectManagement.LastExceptionMessage contains "Invalid". The mode-mixing case can keep building the file directly. The test file will need a using for TitleBlock.Properties to reach Settings.